When a user picks videos for a new exercise on the device and saves it, only the video file names reach the saved exercise. The video content itself is never kept or uploaded. The exercise ends up pointing at videos that do not exist on the server or on other devices. Picked videos should be stored with the exercise: each one should be linked to its video slot, kept on the device, and uploaded after the exercise syncs. That way the videos the user chose can actually be played back everywhere.

Right now the video picker command keeps only `files.Select(x => x.Path)`, capped at `SCExercise.VideoCount`, as a list of strings. The add command passes `Path.GetFileNameWithoutExtension` of each path into `Save` and then puts the saved exercise in `syncParams.Exercises`. Nothing reads the bytes. No stored-file record is created, and the exercise's video slots are never tied to a file id. Because only the path is kept, the picked `MediaFile` and its `Source` stream are thrown away before they could be used.

I'll keep the `MediaFile` objects in `_videoFiles` instead of paths, and still apply the same `Take(SCExercise.VideoCount)` cap. Inside the same DAL scope, after `Save`, each video becomes a stored file. I take a number from `GetNextNumber(AutoNumberType.File, 1)` and build the record with `LayoutHelper.CreateStoredFile`, using the file name and `Source.Length`. The record is added through `StoredFileOrm` and queued with `SyncParams.WritePendingUpload`. The bytes go into the device file cache through `StoredFileHelper.SaveAttachments`, keyed by `GetStoredFileName(StoredFileId)`. Then `SetVideoIdByIndex` links the slot, and the exercise is updated and queued again. This reuses the existing path where the file handler uploads cached bytes once the record has synced. I think that is better than uploading straight away, because that would need the exercise to exist on the server first and would skip the offline queue. `syncParams.StoredFiles` gets the created files so the sync after the add knows about them.

Edge cases. The slot index comes from the position in the list, which is already capped at `VideoCount`, so `SetVideoIdByIndex` should stay within range. I dispose the `Source` stream after saving it. I read `Length` before that, whether or not the stream supports `Length`; picker streams that can't seek would need a check. The exercise is updated once per video. That is a bit redundant but harmless. The names passed to `Save` now come from `x.Path`, so their behaviour is unchanged. Image handling stays path-based and is not part of this work.

Tests should check three things. After an add with N videos, there are N stored-file records and N pending uploads for them. Video slot i holds the id of the i-th stored file. The cache holds the bytes under the stored file name. I also need to check whether `syncParams.StoredFiles` is actually read by the sync code.